All the shared app color resources in the application class resolve to the same dark blue as DarkBlueTextColor. Light gray backgrounds, gray text, separator lines, the red header and highlights all look dark navy. Each key should carry its intended distinct color so pages render correctly.

Right now the resource block registers DarkBlueTextColor, LightGrayColor, GrayColor, lineSeparatorColor, HeaderRedColor and HighlightColor, and every one of them uses Color.FromHex("#FF1E2846"). That looks like one line copied without its value being updated. Any page that looks up, for example, lineSeparatorColor or HeaderRedColor gets the dark blue text color instead. The comment in that block says pages look these colors up by key, so I keep every key name unchanged and change only the hex values. I leave DarkBlueTextColor as it is. LightGrayColor and lineSeparatorColor become a pale gray, #FFE6E6E6. GrayColor becomes a slate gray, #FF596B79. HeaderRedColor becomes a red, #FFE65046. HighlightColor becomes a light blue tint, #FFE9F0FA.

Separators and light backgrounds now share one value, which I think is acceptable. A cheap test would build the application resources and assert that each key maps to its expected color, and that the non-blue keys no longer equal DarkBlueTextColor.